The logging calls across the scanning application disagree on what an ordinary progress message should be: some use `eInfo`, some `Information`, and the configuration-file upgrade code uses `High`. Logging is being brought under a single `SyraLia.Logging` with one informational severity, and every call site needs to build and log consistently against it. The upgrade steps (preparing, "already current", upgrading, finished successfully) are routine progress notes, not urgent events. They should be logged at the normal informational level so severity filtering treats them like the rest of the application.

In this file, `PrepareToUpgradeConfigFile` and `UpgradeConfigFile` write four progress messages with `Logging.LogSeverity.High`. These are the preparation notice, the "Konfigurační soubor je aktuální" early exit, the "Upgrade konfiguračního souboru..." start and the success message. Elsewhere the same kind of message is being moved from `eInfo` or `Information` to `LogSeverity.Info`. So `High` here is probably both a misclassification and a name that may no longer fit the consolidated enum. Even if `High` survives, these lines would stay louder than every other informational line.

Three of the other files reach the enum through `using static SyraLia.Logging`. This file already writes the qualified form `Logging.LogSeverity`. Inside `namespace SyraLia.Skenovna2` that name probably resolves to `SyraLia.Logging`, so I only change the member to `Info` and leave the qualifier alone. Adding a using just for four calls would gain nothing. I still need to check whether `SyraLia.Logging` is a namespace or a static class, so I can be sure the qualified lookup binds. I also need to look at the rest of the file, including the `catch (Exception msgEx)` handler, for any other severity members that might have been renamed. Error paths should keep an error-level severity rather than be flattened to `Info`.

One detail matters for the "already current" path. The `return` there still runs the `finally` block, so this path also reaches the InstallSettings.ini cleanup. A test should drive `UpgradeConfigFile` twice. The first run uses a config whose `version` attribute differs from `CONFIGVERSION`, and it should show the start and success messages at `Info`. The second run is as an administrator with a current version and no InstallSettings.ini, and it should log only the "aktuální" message, also at `Info`.